The button and layout-element API that the editor dialogs are built on is being renamed across the project. The alignment toolbar in the mesh editor still uses the old plain button type and the old names for the teardown and layout-refresh overrides, so it no longer fits the base classes. The toolbar should use the icon-button type and the new lifecycle method names, matching the pack, weld and UV render toolbars. Its six align buttons, their icons, tooltips and click handlers should work exactly as they do now. It matters because the editor will not build until every toolbar follows the renamed API.

Right now AlignToolbar is a LinearLayout with six Button fields. Each button is built from a ToolCommand value (Value7, Value10, Value5, Value8, Value6, Value11) and gets a tooltip and a click handler. The left and right buttons are placed directly on the toolbar with a Y offset of 24. The top/bottom pair and the horizontal/vertical pair each sit in their own vertical LinearLayout at Y 4. The toolbar overrides ClearReferences to call the base and then null out every button and both inner layouts. It also overrides UpdateLayout, but that override only calls the base.

The problem is that the base API this file depends on is being renamed. The toolbars I can compare against, PackToolbar, WeldToolbar and the UV render widget, now build their icon buttons as IconButton and override Release instead of ClearReferences. Where a layout hook exists, they override RefreshLayout instead of UpdateLayout. Once the base class only has Release and RefreshLayout, the old overrides here have nothing to override and the file won't compile. The Button fields would also point at the wrong type for these ToolCommand-icon buttons.

One option is to keep the old method names in the base classes as forwarding aliases so files like this one need no edits. I'd rather not. It leaves two names for the same lifecycle hook, and a subclass that overrides the old name would quietly stop being called after teardown. Renaming in place matches what the sibling toolbars do. So I'm changing the six field types and their constructions to IconButton, ClearReferences to Release (the base call inside it too), and UpdateLayout to RefreshLayout with its base call. The RefreshLayout override still only calls base, so I could delete it. I'll keep it for now to match the companion dialog that does real work there, and to keep this edit a pure rename.

The calls made on the buttons have to exist on IconButton: SetTooltip, AddClickHandler and SetY. The sibling toolbars already use all three on IconButton, so the construction code stays the same apart from the type name. The handlers take a UiElement sender, which should still work. Release still has to chain to base before nulling the fields, so children are released in the same order as before. I'm not touching the tooltips, handler wiring, ToolCommand values or layout offsets. Other subclasses still overriding ClearReferences or UpdateLayout, and any callers of those names, need a project-wide search, because each one will break the same way.

For verification, the main check is that the project builds with no override errors. After that, a check should construct the toolbar and confirm it has the same four direct children, including the nested pairs. Each button should carry the same tooltip text and fire its own align handler. Calling Release should reach the base teardown and leave all six button fields and both inner layouts null. A layout refresh should still position the side buttons at Y 24 and the stacks at Y 4, the same as the current behaviour.